On the party notes page, the handler that keeps the notes list scrolled to the newest message is attached every time the page appears and is never removed. After moving away from the page and back a few times, each new message triggers several redundant scroll calls. The page also keeps receiving those updates while it is off screen. Each new message should cause exactly one scroll, and only while the page is showing.

Right now OnAppearing takes the BindingContext as PartyNotesPageModel and subscribes an inline lambda to Messages.CollectionChanged. That lambda takes the most recent message and calls listView.ScrollTo with ScrollToPosition.Start, because the list is rotated 180 degrees. Since it is anonymous and nothing keeps a reference to it, there is no way to unsubscribe it. Each appearance adds another copy. Every copy holds the page, so the page probably stays tied to the model's collection as long as the model lives, and it reacts to changes while hidden.

I'll keep the delegate and the model it was attached to in fields, and unsubscribe in OnDisappearing using that same stored model. That way it still works if BindingContext changes in between. After unsubscribing I null the handler, so a second disappearing call does nothing. The null checks also cover OnDisappearing running before any appearing. The context cast isn't null-checked today, and I'm not changing that. A test should show that after appear, disappear, appear, adding one message gives one ScrollTo call, and that adding a message after disappearing gives none.